The top-level leaderboard scene still uses the old RallatorContext singleton and the KEventDefine event ids. The rest of the client is moving to the new context and event constants, so this scene has to move with it. It should request the top-level list, handle join-table responses and receive top-player data through the new context and event constants, as its sibling scenes do.

TopLevelScene goes through RallatorContext.GetInstance() in two places: to call session.RequestTopLevel(gameCode) after clearing its row lists, and to check whether currentGameCode is "poker" when handling a join-table response. Its OnDispatch switch matches on KEventDefine.EALL_JOIN_TABLE and KEventDefine.EALL_GAME_TOP_LEVEL. The other scenes (TopVipScene, TopRichScene, Gamb4Scene2, GamesScene) are being moved to BemContext and BemConstants in the same pass. If this file stays on the old names it will probably no longer compile, or it will listen for ids the dispatcher no longer sends.

I swap the context calls for BemContext.GetInstance() and the event cases for BemConstants.EVENT_JOIN_TABLE_DONE and BemConstants.EVENT_TOP_PLAYER_RECEIVED_2. The top-rich and top-VIP scenes use that same top-player constant, so the three leaderboards now share one event id. That is a concern if more than one scene is registered at once, and it needs a look at how the dispatcher routes events. The case bodies stay as they are. A test should pin down that opening this scene requests the top-level list and fills in rows, and that joining a poker table from here still goes to TablesPokerScene.DoJoinTable.